Across the data collection code, file writes spell out the full System.IO.File name at each call site. That is noisy and inconsistent with ordinary C# style. We want these writes to read as plain File calls while still resolving unambiguously to System.IO.File.

Today PowerMaxLiveManifest.WriteAsync calls System.IO.File.WriteAllTextAsync with the namespace written out in full. The same pattern appears in the ECS manifest, request logs, preflight and coverage writers, the vSphere collector, NetAppCluster and PowerScaleCluster. The full qualification is probably there because a bare File could clash with some other File in scope, such as a type or namespace elsewhere in the solution. I haven't confirmed what clashes, so I keep the reference pinned rather than relying on a plain using System.IO.

A using alias placed inside the namespace, File = System.IO.File, takes precedence over outer names and keeps each call pointing at System.IO.File. The call sites can then read File.WriteAllTextAsync, File.Move and File.Delete. In file-scoped namespaces the alias goes right after the namespace line. In block-scoped ones it goes inside the braces.

Behaviour must not change: the same paths, encodings and cancellation tokens. Other files still using the full name need a look too. The build passing is the real check, along with existing tests that the manifest and log files are still written.